The report-producing geoprocessing tools have no test showing that they reject bad input at validation time with a clear, tool-specific message. SummarizePoints should refuse a run that asks for neither a report nor a feature class, and should refuse polygons given where points are expected. ExportReports should reject a report list that names a missing file. Locking this down keeps users from hitting late, obscure failures.

This test file already builds shapefile fixtures through TestData and a helper called AreasAndPoints. It gets tools by name from FunctionFactoryClass.Instance and turns parameters into value arrays with TestData.Values. What it lacks is coverage of the validation path for the reporting tools. I want one Fact that calls Validate directly with a GPEnvironmentManagerClass and reads the messages through TestData.Errors, because that shows what a user sees before execution rather than a crash during it. Running the tools and catching exceptions would miss the point, since the messages should come from each tool's own validation.

There are three cases. First, SummarizePoints with both the report and feature-class outputs left as "#" and the flags false should report the error code 80165. I probably need to confirm that this is the code the tool actually raises. Second, passing Areas.shp as the point input only has to produce a non-empty error string, so the test does not tie itself to exact wording. Third, ExportReports fed a text list that names none.rpt, which is never created, should mention "File not found". No production code changes with this, so if any assertion fails, the tool's validation is what needs fixing.